Resetting the shared state between tests leaves the chart, mail and alarm settings behind. The channel names and temperatures, mail recipients and selections, PV line switches and alarm history, plus the event-colour marker, leak from one test into the next. New chart tests need each start to begin clean.

Today ResetState clears the device, status and set-data arrays and resets the flags and counters. It leaves Chname, ChTemp, MailUser, MailSelect, PVCheck and AlarmHistory alone, and it leaves EVTColor_UP alone too. The new chart tests switch PVCheck(0) on through the colour dialog and then wait for it to read 1. A leftover 1 from an earlier test would make that wait pass before the dialog has done anything. A stale AlarmHistory or mail list could skew other tests in the same way. So I add those arrays to the same Array.Clear loop, which keeps one uniform pass and needs no separate per-array code.

EVTColor_UP is different. It is a scalar whose idle value is probably -1 rather than 0, so I set it to -1 next to the other scalars. I still need to check that -1 really means "none" where it is read. A test should run two starts in a row and confirm that PVCheck and the history are empty at the start of the second one.